When the form opens with a preset search string, the search runs before the background loader has filled the help-file list. When loading finishes, the grid shows every loaded file instead of only the matches. The user's search should still apply once loading completes.

At startup, if SearchString is not empty, it goes into txtSearch and the search runs through the button handler. That filter works on MainhfcList, which may still be empty while bgw loads. When the worker completes, the completion handler sets helpfilesClassBindingSource.DataSource straight to hfcList and calls ResetBindings. That replaces whatever the earlier search produced with the unfiltered list, so the preset filter is effectively lost.

Rather than writing a second copy of the filter logic in the completion handler, I will have it call btnSearch_Click(null, null). The filter then runs again over the loaded data using the current txtSearch text, which keeps one filtering path. I still need to check that btnSearch_Click doesn't use sender or e. I also need to check that with an empty search box it binds the full list, as the old code did. A test should open the form with a preset string and confirm that only matching entries remain after loading. A second test should confirm that with no search text everything still appears.